The sky plot test feeds GSV/GSA/GGA sentences into the app, but then only prints the resulting satellites and the data text to the console. It checks nothing, so it passes whatever the view model does. It should verify the outcome: which satellites appear, which are used in the fix, what the summary data shows, and where satellites land on the canvas. That way a regression in parsing or plotting fails the test instead of slipping through. The fully qualified serial-port type name could also be tidied.

Right now the test waits until `_skyPlot.Satellites` is non-null. It then loops over the satellites and writes each one's id, elevation, azimuth, fix flag, constellation and canvas coordinates to the console, and finally writes `_skyPlot.Data`. This was clearly exploratory output, and the only assertion is the wait for `Satellites` to be non-null. The fix is to turn what the scripted sentences imply into explicit expectations.

From the input, the sky plot should list satellites 4, 5, 9, 12 and 24 in that order. Exactly 4, 9 and 12 should have `UsedInFix` true, and I expect `Data` to read "5". For position, I don't want to hard-code the coordinates of every satellite, because that would couple the test to projection details. Instead I'll pin down two geometric facts. Satellite 24 sits at the zenith, so it should land in the middle of the canvas at exactly (300, 300). Satellite 5, at 45° azimuth, should be up and to the right of centre: X greater than 300 and Y less than 300. The centre value of 300 presumably follows from the canvas size the view model uses, which is worth confirming. I'll compare `UsedInFix` with `== true` because it may be nullable. I'll compare the id sequences with `Assert.Equal` on the projected `Id` values, so ordering is part of the contract.

As a small cleanup, I'll add a using for `GARRINIX.Tests.Helpers` and refer to `TestSerialPort` unqualified. The new receiver settings test uses the same pattern.